The SQW/OUT frequency choices for the DS1307 and DS3231 real-time clocks list "8193" Hz. That value is a typo. The chips produce 8192 Hz (2^13), and the DS1307's other choices of 4096 and 32768 are also powers of two. Users see the wrong number in the drop-down, and the generated C code carries a comment saying 8193Гц. The drop-downs and the generated comments should say 8192. Choosing that option should still emit the same init call and the same 8 kHz sqw_on constant as before.

Today the code generator builds its text from the Text property of DS1307_SQW_OUT_chastota and DS3231_SQW_OUT_chastota. It compares that text against the literal strings "1", "4096", "8193", "32768" for the DS1307, and "1", "1000", "4096", "8193" for the DS3231. When a string matches, it appends the init call, a Russian comment naming the frequency, and the matching sqw_on constant, DS1307_SQW_OUT_8 or DS3231_SQW_OUT_8KHZ for the 8 kHz case. The "8193" string is wrong in both places. The actual output is 8192 Hz, and the comment we write into the user's code copies that wrong number.

The fix has to go in two places together. The designer Items lists hold the "8193" strings, and this generator compares the combo text against the same strings. If I change only the lists, picking 8192 would match no branch. The DS1307 output would then be missing the init and sqw_on lines entirely. For the DS3231, the else that emits a plain ds3231_init() belongs to an outer condition, so it would not catch this case either, and the 8 kHz output would quietly disappear. So I update both Items lists to "8192", and here I update the comparison string and the comment text. The emitted constants stay exactly as they are. I'm not switching to comparing SelectedIndex. That would avoid the duplicated strings, but the rest of this generator keys everything on Text, and a small string fix doesn't justify changing that pattern.

One edge case is a project or form state saved with "8193" as the text. It would now match nothing, as described above. I should probably check whether settings are persisted anywhere and whether other code or tests compare against "8193". A project-wide search for the string should cover it. The DS1307 list has "32768" where the DS3231 has "1000". That is correct for the two chips and doesn't need changing.

A test should select "8192" for each chip and assert that the generated text contains ds1307_sqw_on(DS1307_SQW_OUT_8) or ds3231_sqw_on(DS3231_SQW_OUT_8KHZ), together with the 8192Гц comment. It should also assert that "8193" no longer appears in either drop-down or in the output.